Extracting a XAML value into a new, empty resource file picked from the Extract to XAML Resource menu does not work. It should create a ResourceDictionary root in that file and merge it into the window with a relative Source such as "Words.xaml". This should hold for the replace-all variant too, and on any platform's path separator.

When the code picks where to paste the new resource, it reads sourceFile.Nodes[0] as an HtmlElement and expects null when the file has no root element. That null is what triggers the fresh ResourceDictionary root with the "x" qualifier at 1,1. A brand-new file probably has an empty Nodes collection, so the indexer likely throws before that branch can run. Using FirstChild should give null for an empty file and the same first node otherwise. It also keeps the existing null check in charge, so I don't need a separate count check.

The link path is made by cutting the layout file's directory off the resource path, then dropping a leading separator. Today that separator is hard-coded as a backslash, so on a platform using "/" the Source would probably keep a leading slash. Comparing against Path.DirectorySeparatorChar fixes that.

A test should extract two values into a freshly deleted Words.xaml, the second with replace all. It should check that the window gets one MergedDictionaries entry with Source="Words.xaml" and that both strings land in the new dictionary.